Some game modes should not let players load a saved ship, either in place of the current one or into it. Today the two build-box menu entries for this are created as locals and then dropped, so mode code has no way to reach them to hide or remove them. These entries need to be reachable from outside the build box so such modes can take them out.

The build box builds its menu by calling `_menu.AddItem` for each entry. The two load-ship items, `loadShipReplace` and `loadShipInto`, are given tooltips and `Clicked` handlers and then kept only in locals, so nothing outside that setup code can find them. The ship HUD already keeps its menu items, such as `DestructButton`, as public get-only properties so other code can reach them. I'll do the same here and expose `LoadReplaceButton` and `LoadIntoButton` as public `MenuItem` properties. Because they are assigned in a setup method and not in the constructor, they get private setters rather than being get-only. I'll add a doc comment saying modes that forbid loading ships remove them.

Each property is assigned right after its item is created, and before the `Game.NetManager.AlwaysUpdate` branch, so it is always set whatever that branch decides. Mode code that takes the items out still needs to be written and checked on its own. A test should build the box, confirm both properties are non-null and are the items that fire the replace and into handlers, and confirm that removing them leaves them out of the menu.